EnumerableUpConverter is meant to present a sequence of a derived type as a sequence of its base type. Its generic constraints run the wrong way: they require To to derive from From. So a real upcast cannot be written, and the one that compiles can throw at runtime. The constraints should make every upcast compile and always succeed.

The class constrains From to a class and To to derive from From. That is a downcast: each element of the source enumerator has to be cast down to To, and IEnumerator<To>.Current does this through object. If a Current value is not actually a To, it throws InvalidCastException, and the comment there says so. The name and the summary promise a conversion from a derived type up to its base. Under the current constraints that conversion is exactly the one that cannot be declared.

I'm flipping the constraints to "From : class, To" and "To : class". Now every From is a To, and the cast in Current always succeeds, so I'm updating that comment too. The double cast through object stays, though C# would now convert From directly to To, since From is constrained to To. Any call sites that instantiate this type with the old ordering probably won't compile now, so they need a look. A test should enumerate a derived-type list as its base type and confirm that no exception is thrown and that the elements and their order are unchanged.